The test suite checks the same rule in several places: which special block each match shape makes, in the match's colour, is asserted by a five-case level-7 swap theory and again by a separate rule test. When the rule changes, several tests break for one cause, and runs are slower. Each rule should be pinned in one place, with the other tests keeping only what they add.

Right now ShapedMatchMakesItsSpecialOnTheKeyCell runs five cases in level 7: a row of 4, a column of 4, a 2x2, a T and a row of 5. Each case swaps two cells, waits 5, then checks the block type, its Matching_Code and, for rockets, the direction from GetDirection. SpecialRuleTests.ShapeGivesItsSpecial checks the same shape-to-special mapping again by feeding SpecialBlockMakeData through executeLogic. I want the full mapping to live once, in the level-play rules tests. The swap test then keeps only what it alone proves: a real swap leaves its special on the key cell, in the match's colour. I'll leave a comment there pointing to where each shape's special is covered.

I could keep the theory and drop the other test, but the theory needs a full level load for every row, which is the costly part. So I reduce it to a single Fact: tap 2 5, tap 2 6, wait 5, then assert a BlockTNT with code "b4" at (2, 6). That is the key cell and the colour of the T. I pick the T because it is not a rocket, so no direction cast is needed. In the same pass I drop other asserts that only repeat data, such as level 14's stored board pattern and the server version, and the SRDebugger start-up checks. The test must still show that the special lands on the second tapped cell and takes the colour of the matched blocks.